The main window's constructor carries leftover locals: a copy of the client width, an alias of ScriptDt, and a ModelView object that is built and then never used. This makes the setup harder to read. It should be simplified without changing behaviour.

Right now the constructor reads ClientSize.Width into clientWidth only to subtract 700 from it. It also aliases ScriptDt as DataList and passes that alias to ScriptPresenter and DisplayRow. It builds a ModelView from the alias, and nothing reads it afterwards. I'll use ClientSize.Width and ScriptDt directly and drop the unused ModelView. The comment says ScriptDt must be created once, before it is handed out, because the presenter and DisplayRow keep the instance. Passing ScriptDt straight through keeps that. One thing still needs a look: whether the ModelView constructor has side effects, such as subscribing to ScriptData events, that something depends on. If it does, removing it changes behaviour.

The label width still becomes negative for client widths under 700, as the comment notes, and I'm leaving that as it is. The MainWin_Resize handler has the same temporary-width pattern, so I'll tidy it the same way for consistency. A test should check that the presenter and DisplayRow receive the same ScriptData instance that ScriptDt holds. It should also check that the label width equals the client width minus 700, both at construction and after a resize.